The code that builds the visit template list and fetches template detail rows is harder to read than it should be. The edit button markup for each row is held in a variable named for "pay", which has nothing to do with this page and suggests a payment action. Two data-fetch helpers also copy a result into a temporary only to return it. I want this tidied so names match what the buttons do and the helpers read plainly. Rendered HTML and returned data must stay exactly the same.

`Get_VisitTemplet_Detail` loops over the template rows and builds two image-button snippets per row. One calls `Edit()` and has the alt text "点击修改此行信息" ("click to modify this row"), yet it is stored in `Payimgbtn`. That name is misleading and probably copied from another page. I'll rename it to `Editimgbtn` and update the one place it is concatenated into the row string. The string contents and where it lands in the `<tr>` stay the same. While reading this I notice that the label `dir` values look crossed: 'Updatelal' wraps the delete button and 'Deletelab' wraps the edit button. Client script may key off those attributes, so that needs its own look rather than a quiet change inside a rename.

`Get_VisitTemplet_Master` assigns the result of `oDoct_Templet_Admin.GetData_VisitTemplet_Master(AL)` to `ds` and returns it. The last helper, which filters by `TempletNo` and session `HospitalID`, does the same thing with `ds_Temp` and `dt_Temp` before returning `Tables[0]`. Returning the expressions directly does exactly the same work with less noise. The quote-escaping in the filter list and the session lookup stay as they are. If the data layer returns null or an empty set, `.Tables[0]` fails just as it does today, because the inlined form doesn't change when the indexing happens.

Nothing outside this file should need to change, because the rename is local to one method and the helpers keep their signatures. To confirm the refactor, a check should compare the HTML produced by `Get_VisitTemplet_Detail` for a sample table before and after, byte for byte. It should also confirm that both fetch helpers still return the same DataSet and DataTable for the same inputs.